The catalogue parsers in the TAE business layer (RFC, CFDI use and payment method) each build a second array of "clean" strings alongside the entity list. Nothing reads that array. It costs an allocation and some string concatenation per item, and it makes readers think the combined "id-code description" text is used somewhere. I want these methods to do only what they need to: split the SOAP response, pull out the fields and return the entity list. Their results and behaviour must stay exactly the same.

Each of the three catalogue methods splits respuesta.data on "</valor>" and stores the count of pieces in numeroDatos. It then loops from 0 through numeroDatos - 1. For every non-empty piece it calls busLimpiaSOAP.BLimpiaSOAP to pull out "id" and "rfc", or "id", "code" and "descripcion". The parsed values go into a new EntRFC, EntCFDI or EntFORMAPAGO, which is added to the list. The methods also allocate arrListaLimpia with the same length as arrLista and write a concatenated string into slot i: sId + "-" + sRFC for RFC, and sId + "-" + sCode + " " + sDesc for the other two. Within each method that array is never read after it is written. It is a local, so nothing outside the method can see it.

The cleanest option is to delete the declaration and the assignment in all three places. One could keep the array and try to return it, or use it for logging, but no caller needs those strings. The entity lists already carry the same data in structured form. Keeping the array would only preserve a misleading hint that the formatted text matters. Since the array is local and write-only, removing it cannot change what any method returns.

On edge cases, the empty-string check on arrLista[i] stays as it is. The last piece after the final "</valor>" is typically empty and must still be skipped. Int32.Parse(sId) still runs in the same order, so a malformed id fails the same way it does now. The assignment ran after the BLimpiaSOAP calls and before Add, and it could not throw on a valid index. Dropping it therefore does not change which items get added or which exceptions occur. It is probably worth checking whether the other catalogue methods in this class, or similar classes elsewhere in the business layer, follow the same pattern. The related files that change alongside this one may be that same cleanup.

A test should feed each method a canned respuesta.data with several "<valor>…</valor>" entries and a trailing empty segment. It should then assert that the returned list has the expected count and the right iId, sRFC, code and description values. That pins the behaviour down, so it is clear nothing observable depended on the removed array.